Each test class that needs the foundation services sets up its own temporary user folders, changing and restoring the current directory and deleting the folders afterwards. Several of them also wire the container themselves, and the startup tests go further and build settings, profile, translation and licensing objects by hand with `new`. The same setup is copied across several test classes, and the hand-built object graphs can quietly drift from how the program joins its services. The tests should get their services the way the program does, from one shared piece of setup, so they check the real wiring.

The startup tests build a root under the temp path named "fsb-tests-" plus a GUID, create "Program/bin" beneath it, and point `Environment.CurrentDirectory` there. `Dispose` restores the old directory and deletes the root. They then construct a `Logger`, `EventAggregator`, `IoHelper`, `Settings`, `DirectoryStructure`, `SettingsFileIo` and `TranslationManager` directly. `NewLicensingManager` assembles a `LicensingManager` from a `WebService` and a `ReporterService`. `NewContainer` registers the event aggregator and indicator manager as container-controlled singletons, adds `IAppInfo` and `IBridgeFactory`, and runs `CoreModule.Initialize`. The strategy pages and trader pages tests repeat that exact container block, and the expert advisor tests repeat the temp-root dance.

The real problem is duplication plus divergence. Only one test here actually resolves from a container. The rest exercise objects wired by hand, so a constructor change or a registration change in the program would not show up. I want one helper that owns the temporary user folders, `UserFolders`, exposing `Root` and disposing cleanly. I also want one `Program.CreateContainer` that fills the container as the program does. The page tests will lean on a `PageHost` built on top of these.

I prefer this to moving the existing `NewContainer` into a base class. A base class would still be a test-side copy of the program's registrations, and it would force an inheritance chain on classes that already derive nothing. Composition through fields keeps each test class independent. It also lets the page host reuse the same folder helper.

Field order matters. The folders field has to be declared before the container field, because field initializers run in declaration order. `DirectoryStructure` probably reads the current directory when it is resolved or built, so the folders must exist first. The round-trip tests need care. They used to load into a fresh `Settings` or a fresh `ProfileManager`. If `ISettings` is a singleton in the container, loading back through the same container would prove nothing. So the reload side must come from a second container made by `CreateContainer`. That container sees the same current directory and therefore the same user files. The translation test should write Deutsch.xml after deploying directories and only then resolve `ITranslationManager`. The licensing test just resolves `ILicensingManager` instead of assembling it. Because every test mutates the process-wide current directory, I still need to check how the test classes are scheduled in parallel. That was already true before, but sharing the helper makes it worth confirming.

Beyond this class, the strategy pages, trader pages and expert advisor tests drop their own root handling and container blocks in favour of the host. The trader tests currently define their own `IStrategyContainerPage` interface and write a bar file, setting `TERMINAL_BAR_FILE`. That probably belongs with the host now. The momentum indicator setup in the strategy pages tests moves into a shared loader. Unused `using` lines in all of these go.

The tests should still pin down a few things. `PathUserFiles` must equal "User Files" under the helper's root. The language and cache folders must exist after `IOnStartup.Initialize`. The default profile must be present. Language, proxy type and added profiles must survive a save in one container and a load in another. A profile's initial account must survive the same round trip. A loaded phrase must translate while an unknown one comes back unchanged. The licence must not be valid after `ProceedLicensing`.